Tests that start the app through the test site helper do not install an error handler. So any exception the library shows can open a message box that waits for a click and stalls the run. Starting the app in tests should always capture shown exceptions instead, and let each test inspect them.

Today StartApp initializes CoreCtx with the mobile flag and assembly and sets the CLMLicence. If no TaskManager exists yet, it then initializes AppCtx with "en-US" and the read config file. It never touches the exception handler. Any test that does not set one itself probably falls back to whatever default the library uses, which may be a blocking message box. Two tests already work around this by calling CoreCtx.SetOnException(shown.Add) on a fresh list right after StartApp.

I'll move that into StartApp itself. It will create the list, register its Add as the handler before AppCtx is set up, and return the list. Those two tests then shrink to one line, and every other caller gets the non-blocking behaviour for free. Each call installs a fresh list, so a later StartApp replaces the earlier handler. That holds even when AppCtx is already initialized, since the handler is set outside that check. Callers that ignore the return value still lose nothing. A test should confirm that an exception raised after StartApp lands in the returned list.